In the debts grid, the current-amount column has a separate summary per currency, each tagged with its currency id. Every one of them shows the same total, the one for whichever currency was processed last. Each summary should show only the total of its own currency's visible rows.

The custom summary handler checks whether e.Item is the column's SummaryItem. It then loops over every GridColumnSummaryItem in gridColumnDlugKwotaAktualna.SummaryItem.Collection that has a Tag. For each one it casts the Tag to the currency id and reassigns e.TotalValue. Whatever the event is computing, the value left at the end is the last currency that has visible rows. So every per-currency footer shows that figure.

The handler fires separately for each summary item, so the loop should only act on the item the event is about. I'll relax the entry check to "e.Item is GridColumnSummaryItem", so any of the per-currency items gets through. Inside the loop I'll require both a non-null Tag and s == e.Item. The gathering of visible rows can stay as it is. One thing is worth checking: because the entry check is now broader, summary items belonging to other columns also get in, but none of them match the loop, so they are untouched. I should also update the comment over the loop. A test with rows in two currencies should show each footer carrying its own sum. It should also cover a currency with no visible rows.